In the CDF parser's enum translation update, the joined Danish string is held in a variable simply called `Text`, while every other language has its own descriptive name (`germanText`, `frenchText`, `russianText` and so on). This makes the block hard to read and easy to get wrong when someone edits the parameter bindings, because it is not obvious which language `Text` belongs to. It should be named consistently with the other languages. The values written to `tblParameters` must stay exactly the same.

At present the block joins each language group with commas into its own string: `germanText`, `frenchText`, `brazilText`, `spanishText`, `russianText`, `italianText` and the others. It then passes each through `setLanguageText` with `englishEnumValue` and binds it to the parameters of the `UPDATE tblParameters` statement. The Danish value alone is called `Text`. It is built from `danishGroup`, run through the same `setLanguageText` call, and bound to `@danishEnumValue`. The behaviour is correct. The only problem is the name. It looks like a generic or leftover identifier and breaks the naming pattern that lets a reader check each language's pipeline at a glance.

The fix is to rename `Text` to `danishText` at all three places it appears in this scope: the join, the `setLanguageText` reassignment, and the `AddWithValue` for `@danishEnumValue`. A rename is all that is needed. Since the other languages all use a `<language>Text` local, matching that is better than restructuring the block around a dictionary or loop, which would be a much bigger change for a readability issue. I need to confirm that no other use of `Text` remains in the method. A missed reference would either fail to compile or, worse, bind to some other member named `Text` if one exists in the class. That is worth checking before building.

Nothing about the SQL text, the parameter names or the order of operations changes. A test, if one exists for this parser, should confirm that after an update `Enum_da` still holds the joined Danish group text processed by `setLanguageText`, the same as before.